The shared helper that connects tests to a simulated laser does less than the start form does on connection. It leaves the previous connection open, skips the laser's parameter limits, and cannot give a test its own serial number and application folder. Tests built on it therefore see a laser that differs from what a user gets. The helper should connect the simulator the way frmStart does, so that diagnostics, soak and cycle, and power tests run against a realistic connection.

Today `ConnectSimulated` starts the simulator and waits until `byLaserStyle` is non-zero. It then reads the DSP version and starts the scheduler with the `ReadZoneStatusEx` poll. On an uninitialized `frmStart` instance it calls only `ReadConfigurationReport`. The connection from the previous test is never closed, and parameter limits are never read, so `clsMeanCurrentDemand.lonScaleFactor` can still be zero. A new start-form test also needs to connect under a given serial, with its logs and settings kept apart.

I am reworking the helper into `Connect(model, Optional serial)`. It closes any prior `SerialConnection` first. It waits for both the laser style and the limits' scale factor, then runs `ReadParameterLimits` and `ReadConfigurationReport` on the real default `frmStart` rather than an uninitialized copy. When a serial is given, it sets `clsLaserSpec.strSerialNumber` and points `strApplicationFileFolder` at a fresh temp folder that contains a Logs subfolder. Because of the rename, every caller has to switch to `Connect`, including these two diagnostics tests. Their assertions stay as they are. Those tests should still pass, which shows that limits and closing don't disturb existing behaviour.